The shop-info form test in the test suite is unreliable. It opens the 门店信息 form and then checks fields that are only filled later, once the form's load timers have run. The test host also lacks the config.xml the program normally ships beside it. The test should open the form deterministically with its data loaded, so the assertions check real content rather than whatever has arrived by the time a few events are pumped.

Right now OpenShopForm calls ShopParameter.Load, shows MainForm, clicks the 门店信息 button, pumps the message loop a fixed number of times with FormDriver.Pump, and then takes main.CurrentForm as the ShopForm. The forms probably load their data from 1 ms timers, so a few DoEvents calls give no guarantee that the fields are populated. Also, the test host is the running program here, so config.xml has to be copied from the AppDomain base directory into Application.StartupPath before ShopParameter.Load runs. I overwrite any existing copy so every run starts from the same file.

I grab the form right after the click. CurrentForm is probably set synchronously, but that still needs a look. Then I wait with a bounded PumpUntil until txtSUAdress has non-empty text, because that field only gets filled once loading is done. PumpUntil asserts its condition at the end, so a load that never finishes fails clearly at that point instead of causing confusing failures further on.